In Category.CompareTo, the cast target is held in a local called `a`, and the comments refer to it as `a` too. That makes the comparison logic harder to read than it needs to be. Give it a descriptive name so the ordering by Sort is obvious to readers, and leave behaviour unchanged.

CompareTo returns 1 for null. It casts the argument to Category inside a try and turns any cast failure into an ArgumentException. It then compares the other instance's Sort with this one's: equal gives 0, and a greater Sort on the other gives -1. The local holding the cast result is named `a`, which says nothing about its role. The comment "a greater (preceeds / comes first)" reads confusingly for the same reason. This is a readability issue, not a bug.

I'll rename the local to `other`, the usual name for the comparison partner, and update the comment to match. I won't touch the try/catch, the null handling or the branches, so the return values and exception message stay exactly as they are. The name is local to the method, so nothing outside this method has to change. Existing ordering tests, if any, should pass unchanged, since they only need to pin down that the 0, -1 and else results and the ArgumentException behave as before.